When the level map opens with the player on the last level, the map throws an error instead of opening normally. The map should open cleanly at the last level and highlight that level's button. For every other level it should highlight the level itself, not the one after it.

The code picks recentUnlockedLvl with allLevels.GetChild(currentLvl). The children of allLevels are named from 1, so the child at index currentLvl is the button for the level after currentLvl, not currentLvl itself. The old comment even admits this. When currentLvl equals the last level, that index is one past the final child, so GetChild fails. On every other level the wrong button gets picked without any error. The neighbouring lines already use unLockedLevels-1 to reach the child for a level number, so I'm using currentLvl - 1 the same way. I'm not bounds-checking and skipping, because that would only hide the off-by-one.

The change sits inside the unLockedLevels > 1 branch. I should probably check how currentLvl is set, to be sure it is never 0 when this runs. A test should relaunch with both the locked-level and current-level prefs at 30 and open the map. It should then assert that no script errors were logged and that the map shows normally, with no no-video text.